The text box where the user types the name of a new database on the NewDataBase dialog is named "DBNAme", with a stray capital A. The typo appears in the field, in the designer setup, and in the control's Name property. Tests find the box by that exact string through the form's Controls collection, so the misspelling has spread beyond the form itself. I want the box to be called "DBName" everywhere, with the dialog behaving exactly as before. That way the name reads correctly and anyone looking the control up by name uses the obvious spelling.

Today the NewDataBase form declares a private TextBox field called DBNAme. In button1_Click it checks that the field's Text is not empty and shows "DataBase Name Missing" if it is. If a name is given, it builds two escaped forms of it: IdName doubles closing brackets, and LitName doubles single quotes. Those go into the CREATE DATABASE statement. After a successful create, the handler builds ConnectionString with the name as InitialCatalog and stores the name in NewDB. InitializeComponent creates the box and sets its font, location, margin, size and tab index. It also sets its Name property to the string "DBNAme" and adds it to Controls.

The only problem is the spelling. The capital A in "DBNAme" is a typo, and it shows up in two separate places. One is the C# identifier. The other is the runtime Name string, which code can use to look the control up through Controls[...]. The tests do exactly that: their Click helper sets Dialog.Controls["DBNAme"].Text. That means the typo is effectively part of how the control is reached from outside.

I will rename both the identifier and the Name string to DBName together. Renaming only the field would leave the lookup key misspelled. Renaming only the string would leave a mismatch that the designer usually avoids, because it keeps the field name and the Name property the same. I also need to update the designer comment above the block so it says DBName. No logic changes. The empty check, the escaping into IdName and LitName, the SQL text, the ConnectionString builder and the NewDB assignment all stay as they are and simply read DBName.Text.

The string-keyed lookup is the part that can break quietly. Controls["DBNAme"] returns null once the Name changes, and a caller that does not expect that would hit a NullReferenceException at run time, not a compile error. So the test helper in NewDataBaseTests has to switch to Controls["DBName"] at the same time. I still need to search the rest of the project for any other use of the old string, such as other tests, reflection, or saved layouts. Any code that uses the field identifier directly would fail to compile, which makes it easy to catch. A resource file for the form might also have entries keyed by the old name, and I should check for that.

For tests, the existing dialog tests already cover what matters once their lookup key is updated. Clicking the create button with an empty name should still show "DataBase Name Missing". Entering a name should reach the create path as before. Both of those depend on Controls["DBName"] resolving to the text box, so if any part of the rename is missed, the helper fails right away. A small extra check that Controls["DBNAme"] no longer resolves would confirm that no stale name is left behind.